Several data classes hold their database helper object in a local variable with a different name in each class. One uses the same name as the namespace that holds the data-access class, another uses "me", and another uses "oueData". The settings class names its local exactly like that namespace, which makes the code hard to read and means a qualified reference to that namespace cannot be written inside those methods. Please give this helper the same clear name everywhere, without changing how the settings are read, updated, inserted or deleted.

The system settings class has four methods that each talk to the database through a csData object: the select, the update, the insert and the delete. Each one builds the object in a local called PrilaNia, sets ConnVistaDB from the global connection and sets SQL (the select sets SQL first), calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB, checks ErrorReturn, and sets the local to null at the end. Other classes reach the same type as PrilaNia.csData, so the local here has the same name as that namespace.

That shared name is the main problem. Inside these methods, the identifier PrilaNia means the local object, not the namespace. Anyone reading them has to work out which one is meant, and a fully qualified reference written in these methods would bind to the variable. The classes around this one make things worse by naming the same kind of helper "me" (easy to confuse with an object referring to itself) or "oueData". I want one neutral name for every class. I'll use oData, since "o" plus a short noun already fits the style of names like oueGlobal.

The code suggests a bigger cleanup, because all four methods repeat the same create, configure, call and check sequence. I could pull that into a shared helper or wrap the object in a using block. I'm not doing either here. This change should only rename, so that it is plainly free of behaviour changes and the same mechanical edit can go into every data class. Restructuring can follow as a separate step. The row local PrilaNiaRow does not collide with anything, so I'm leaving it alone for now.

I need to keep the control flow exactly as it is. In the select, dtDataOut is assigned only when ErrorReturn is empty, and an empty table is not an error, so the field defaults stay in place. Otherwise the error is copied into this class's ErrorReturn. In the insert, DataOut is read only on success, and the new ID comes from the result when Rows.Count is not zero. The update and the delete copy ErrorReturn only when it is non-empty, and the delete still goes through UpdateDataVistaDB. The null assignment at the end stays in every method. Every use of the old local has to be renamed, including the one in the else branch of the select, which is far below the declaration. A single missed use would not compile, or could bind to something else.

The same rename goes into the other data classes. These are the insurance companies list and the vendors list, where the local is "me", and the buyer search, which has the same PrilaNia local. The VIN table select uses "oueData" and sets DatabaseName to "DDVins.vdb3". Its global helper stays as oueGlobal, because only the data object is being renamed. Other classes probably use the same pattern and still need a look so the naming ends up the same across the project.

Since behaviour should not change, the checks are a clean build with no leftover references, plus a round trip against a test database. The select should fill the properties from the first row and leave the defaults alone on an empty table. The insert should set the new ID from the returned row. The update and the delete should succeed with ErrorReturn still empty. A bad SQL string or a bad connection should put the error into ErrorReturn and leave dtDataOut as it was before the call.